The utility rate wizard's demand charge view model cannot be set up from the user's energy input and electric control data the way the energy charge view model can. It also still refers to a demand charge option name that no longer exists. It should build again and start out showing the saved demand charge setting correctly.

DemandChargeViewModel has no constructor of its own, so it relies on a parameterless base constructor. EnergyChargeViewModel is getting a constructor that hands ChargeViewModel the energy input, the control data and the stored charge type. I'll mirror that here and pass energyInput.DemandChargeType, so the view model starts from what the user saved and doesn't need a separate initialisation step. The value passed must be a DemandChargeType, because UpdateChargeType casts to that enum and throws on anything else. I still need to check whether the base constructor calls UpdateChargeType itself.

UpdateChargeType shows the step for KilowattHourBlock and shows blocks for anything other than None. The enum member appears to be called NotUsed now, unlike the prefixed enum renames in the air system configuration, so the comparison has to use NotUsed. Every place that creates DemandChargeViewModel has to be updated to pass the input and control data. A test should pin three cases: NotUsed hides both the step and the blocks, KilowattHourBlock shows both, and any other type shows the blocks but not the step.